The PDF-reading helper in the payment tests throws when ~/PDF does not exist yet. That happens on a fresh machine, before cups-pdf has printed anything. The helper should keep waiting for the printout instead of failing, so the first test run on a clean setup passes.

PdfText polls ~/PDF for up to 20 seconds. Each time it builds a DirectoryInfo on that path, calls GetFiles("*.pdf"), and keeps the files written in the last minute. It runs pdftotext -layout on each one and returns the text that contains the key. cups-pdf makes that folder only with its first printout. On a clean machine the first poll can therefore run before the folder exists, and GetFiles on a missing directory throws. The test then fails at once instead of waiting for the print job.

The fix is to build the path once before the loop. Each pass checks Directory.Exists and uses an empty FileInfo array when the folder is missing. That way the existing filter and the 20-second wait apply unchanged. I prefer this to catching DirectoryNotFoundException because it is clearer. I prefer it to creating the folder from the test because cups-pdf owns that folder. A short comment should say why the folder can be missing. To check the fix, run a print test with no ~/PDF present and confirm it waits and then finds the page.